In the session-restore code, the variable that holds the browser control of the first tab has a misleading name: `edit` in one place and `aedit` in the other, as if it were an editor. The same copy-paste naming problem shows up elsewhere in the codebase. Each variable should say what it holds, so the restore logic is easier to read and maintain. Behaviour must stay exactly as it is.

In both session-restore blocks, the code checks that `win` is non-null, that `win.tabControl1` has tabs, and that `sessions.Tables[0]` is non-null. It then casts the first control on the first tab page to `AxWebBrowser` and navigates it to the second column of the first session row. Later rows are handled in a loop starting at index 1. The local is called `edit` in one block and `aedit` in the other. Neither name says this is the browser in tab 0. That hides the key point: row 0 reuses the existing first tab, while the loop fills the tabs created by `addNewTab`.

I'll rename both locals to `firstbrowser`. I'm giving both blocks the same name on purpose so the two near-identical routines read alike. Each is scoped to its own block, so there's no clash. Merging the two duplicated blocks into one helper would be a larger structural change, and I'm keeping this purely cosmetic. I'm doing the same kind of rename in the history-editor launcher (`highist` becomes `historyeditor`) and in the site-blocking reset (`Selfset` becomes `sitechecker`). Nothing else refers to these locals, so no other code has to change. A test has little to pin down beyond confirming that restoring a session still navigates the first tab to the first row's URL, and that later rows still behave as before.